The restore-sync test stops following a shared set by calling the file service directly. That skips the /files/sync page people actually use. The test should drive that page's remove-then-confirm buttons and still check that the subscription is gone from config and the mirrored files stay on disk.

The test currently ends by calling Files.RemoveSubscription(sub.Id), then asserts that the subscription is gone from host.Rt.Config.FileSubscriptions and that a.txt still sits in the mirror folder. That proves the service method works. It proves nothing about the FilesSync page, which is how a person actually stops following. If the page's button wiring or its confirmation step broke, nothing would catch it. I'd rather exercise the real path than write a separate page test that needs its own synced set. This test already has a live, in-sync subscription, which a page test would otherwise have to build.

So I render FilesSync in a bUnit BunitContext. JS interop is loose, and host.Rt and the Files service are registered as singletons so the page sees the same state the test set up. I find the "Remove…" button by text, click it, then click "Stop following" in the confirmation. The existing assertions stay as they are. Matching by text with First is a little fragile if the page ever lists several subscriptions, but this test has only the one. The file also needs using directives for Bunit, the Pages namespace and DependencyInjection.